The preset code and the slider helper classes spell the invariant-culture format provider as "invarient". The misspelling appears all through the number parsing and formatting, so the code is harder to search and read, and the same typo keeps spreading. A few spots are also wordier than they need to be. Examples are temporaries that exist only to be assigned or yielded, and zero literals with redundant decimal casts. The aim is a tidy-up with no change in behaviour: correct spelling everywhere, simpler statements, and exactly the same parsing, comparison and enumeration results as now.

In this preset file, every int.TryParse and decimal.TryParse passes a format provider field called invarient, along with the intstyle and floatstyle styles. That covers the id-index parse, the "limmode" value check, CompareDecimalStrings, the integer comparison helper and MVSIntParse. The field is probably declared in a part of this class I am not editing now. Wherever it is declared, I rename it to invariant and update every use in the same pass, or the build breaks. The two slider helper classes have their own copies of the field, one typed IFormatProvider and one NumberFormatInfo, so they get the same rename.

This is a rename and nothing more. The provider stays NumberFormatInfo.InvariantInfo and the styles are not touched, so parsing results cannot change. Before finishing I still need to search the whole project for any leftover "invarient", including other files that change alongside this one. The decimal helper's private method names, IncludeCutchars and StripNumber, also say little about what they do. I rename them to CommandSuffix and StripSuffix, the callers are in the same class, and their bodies stay as they are.

The other edits are small simplifications. Writing "decimal one = 0" drops the (decimal)0 cast. The int literal converts implicitly and the value is overwritten by the out parameter anyway. In the copy loop, ItemList[i] gets the new PresetItem directly instead of going through the myPresetItem local. In the enumerator, the code yields new PresetItem(Param, Value, Id) without the local p, and a similar enumerator in another file gets the same treatment. None of these change the order, the null checks or what gets constructed. Because the enumerator still builds a new PresetItem on every yield, callers still get copies and not the stored instances.

There is no new logic to test, so the useful checks are regression ones. Preset comparison should still treat "2.50ms" and "2.5" as equal, and that should hold under a culture that uses a comma decimal separator. MVSIntParse should still return 4 for input that does not parse. A "limmode" value outside 1 to 2 should still be rejected. Enumerating a preset should still skip null entries and return items equal in Param, Value and Id to the originals. A clean compile is the main guard that the rename is complete.